A subgroup with no parent group, or whose group is gone, should count as law-controlled everywhere. The editor screen says so, but the save path treats it as prescription-only, so regime-change checks misjudge such subgroups. The editor's regime reference also needs to match the enum.

The form's regime helper returns GruposControlSanitario.Regimen.ControladosDeLey when lkpGrupoPadre has no int value or the id is missing from _arbol.Grupos. The comment says this matches the "Sin grupo" node and the lookup's NullText. The service side uses ControladoDeLey, the singular spelling, so the form's plural name probably does not match the enum. The service's RegimenDeGrupo and the regimenDeAntes fallback still return Receta for a loose subgroup. Because of that, moving a subgroup from "no group" into a law-controlled group looks like a regime change. It would then count the subgroup's locked articles when it should not.

I will change the form to use ControladoDeLey in both fallbacks. I will also set both service fallbacks to the same value, so the screen and the save path agree. A test should move an ungrouped subgroup into a law-controlled group and check that no regime change is reported. Moving it into a Receta group should still be reported as a change. A few call sites also pass renamed parameters, and I still need to check those.